The SMTP passwords that the print connector keeps in its shared printer settings file are written as plain text. That covers each virtual printer's mailer password and the shared SMTP password on the printers root. Anyone who can open the shared folder can read them. I want these passwords kept encrypted on disk, readable by both the desktop program and the service on the same machine. Settings files saved before this change hold plain-text passwords, and those must keep working without anyone having to re-enter them.

Today the repository moves passwords between the model and the XML with no transformation. When printers load, `virtualPrinter.Mailer.Password` takes whatever `printer.Read(LantaLixPrintDestination.Password)` returns. The save path writes `smtpPassword` straight back through `printer.Write`. The shared SMTP settings on `_printersRoot` work the same way. The read side fills `smtp.Password` from `SMTPPassword`. The write side stores `mailer.Password` as it is and then calls `Save()`. So the file always holds the readable password, and the only job is to change what crosses that boundary.

Encryption has to fit how the file is used. The program and the service both read the same file, probably under different accounts. That rules out a per-user key. Windows data protection with `DataProtectionScope.LocalMachine` fits: any process on the machine can decrypt the value, and someone just browsing the folder sees no clear text. I also don't have to manage a key myself. I could add a separate encrypted-password attribute or a flag saying the value is protected, but that changes the file's shape and needs more migration logic. Keeping the same attribute and only changing its content is smaller. The stored form is the protected bytes as Base64, so it stays a plain XML attribute value.

I'll add a private `Protect` and `Unprotect` pair and route all four places through them: the printer mailer read and write, and the shared SMTP read and write. No caller outside the repository should see any difference, because the model still carries the clear password. Both helpers use UTF-8 for the text-to-bytes step so that the write and the read agree.

Backward compatibility is the main edge case. An existing file holds plain text. When `Unprotect` meets one, `Convert.FromBase64String` throws a `FormatException` in the common case. If the plain text happens to be valid Base64, `ProtectedData.Unprotect` throws a `CryptographicException` instead. In both cases I return the stored string unchanged, so old passwords keep working. The next save writes them encrypted, which migrates each printer the first time it is written. Null or empty values pass through both helpers unchanged, so an unset password stays unset and is not turned into a blob. I'll catch only those two exception types, not everything, so that unrelated failures still surface.

The code needs `System.Security.Cryptography` and `System.Text`. `ProtectedData` probably also needs a reference to the System.Security assembly in the project, which I still need to check. Other code that reads the password attributes directly from the XML, rather than through this repository, would now get the encrypted form. I need to look for any such reader.

The test should save printers with known passwords, such as "secret" for a printer and "pw" for the shared mailer. It should then read the raw file and assert that neither appears as a quoted attribute value. Reloading must still return "pw" from `GetMailer`, which shows the round trip works. Finally, the test should overwrite the printer's password attribute in the XML with a plain value like "plain", save it, load through a fresh repository, and assert the mailer password comes back as "plain". That pins down the fallback for files written before this change.